The packet handler code is hard to follow because of naming. The message reader has two names for reading a signed byte. Its short and int reads do not say what byte order they use. Some handler files still call reader methods by meaningless scrambled names. The client's screen fields have misleading names too: the tab screen and its combat-style detail menu are named after the market, and the main gameplay screen has a different name from the one used elsewhere. We want one clear, consistent name for each of these, used everywhere, with no change to what is read from the wire or how screens behave.

Right now the market handling builds a `TabScreen` and stores it in `GameClient.MarketScreen`. It fills the screen with six `ItemListPanel` tabs and a `CombatScreen` held in `GameClient.MarketDetailScreen`, then calls `EnterCrouchFromState(GameClient.GameplayState)` on it. The reads around this code mix two spellings for the same job. The same handler uses both `ReadSignedByte()` and `ReadSByte()`, and uses both `ReadShort()`/`ReadInt()` and the raw or value variants. The sibling handler files are worse: they call things like `EAFFMKAKDPP()` and `JKGDEABOMKG()` where the meaning is probably "read sbyte" and "read short".

The root problem is that the reader's API has grown duplicate and opaque names. A reader of the handler cannot tell whether `ReadSignedByte` and `ReadSByte` differ. They cannot tell whether `ReadShort` is big-endian, and that matters when you compare a handler against the server's packet layout. The screen fields have the same issue. The tab container is generic and is probably used for more than the market, so `MarketScreen` suggests a tie that doesn't hold. `GameplayState` should match the name `MainGameScreen`, which the rest of the client uses for the main screen.

I'll settle on one name per operation and rename every call site. Signed-byte reads become `ReadSByte`. Short and int reads become `ReadInt16BigEndian` and `ReadInt32BigEndian`, so the byte order is stated at every use. The fields become `TertiaryTabs`, `TertiaryCombatMenu` and `MainGameScreen`. I could instead keep the old names as thin aliases and forward them. That would leave the very duplication that causes the confusion, so I'd rather do a straight rename. The compiler will then flag any call site I miss. Before I commit to the big-endian names, I need to check that the existing short and int reads really decode big-endian. Otherwise the new name would be wrong. I also need to confirm that `ReadSignedByte` and `ReadSByte` behave identically, which they probably do. I'm deliberately leaving `ReadRawSByte`, `ReadInt16Value`, `ReadIndex` and `ReadText` alone. They may have different semantics, and they need a separate look before anyone merges them.

Order of evaluation is the main risk. Calls like the `SkillInfo` constructor and `ApplyStats` contain many reads as arguments. The `LinePanel` constructor in another file relies on left-to-right evaluation to match wire order. The renames must keep every argument in place, with no reordering and no pulling reads out into locals in a different sequence. The same applies inside the loops in cases 2 and 122, and in the lookup-table reads, where each count read must still come before its elements.

The rename reaches beyond this file. The other partial-class files of `GamePacketHandler` need the same reader renames, including the scrambled ones. `GameClient.ShowMenu` becomes `ShowDialog` there. Every other reference to `MarketScreen`, `MarketDetailScreen` and `GameplayState` across the project has to move too. The reader class itself needs its methods renamed, and the declarations on `GameClient` need the same. The `(GameState)` casts on the main screen stay exactly as they are, with only the field name changing.

A test should feed fixed byte sequences for the market packet (sub-types 1, 2, 7 and 122), the clan profile, the party invite, the skill info and the lookup-table packets. It should then assert that the decoded values match what they were before. It should include a negative sbyte and a short with its high byte set, to pin down sign and byte order. It should also confirm that after sub-type 1, the tab screen is non-null, has index 0 selected, and has the combat menu queued as its last tab.